The mobile "min regering" page served at /min-regering-mobil (for example with id=8) should show the broadcaster's top bar and footer. Mobile readers need to see which broadcaster's site they are on and be able to get around it from there. There is no test that guarantees this today.

The test class for the embedded and mobile pages already checks that embedded pages render the HTML of their embed URLs. Nothing pins down that the mobile "min regering" page carries the broadcaster chrome. I want a test that fetches /min-regering-mobil?id=8 through Site.Get and checks its Text. It should find a div with class topbar wrapping a nav with class broadcaster-top, and a div with class footer wrapping a p with class broadcaster-footer. Whether the page renders this today, or the view still needs to include the chrome, is something I still need to check.

I check for the opening tags only, not the full markup. Comparing whole bodies would break whenever the broadcaster's menu content changes. The opening tags are enough to show that the wrappers and the broadcaster fragments are both there. Separately, the site tests get a check that the public prefix /nyheder/politik/valg2016 gives the same pages as the root. That belongs with the site tests, not in this file.